The lookup and selection helpers in the trace console's diagram code are hard to follow. Locals carry names like comp, comp1, comp2, pt1, reqF and pInfo that say nothing about what they hold: an image, a connector, a port, a trace file. A few methods also store a result in a temporary only to return it, and one tree lookup casts a value that already has the right type. I want these helpers made readable so later fixes are easier to review. Nothing they return, select or scroll to may change.

These helpers work correctly but are hard to read. _findImage and _findImageIndex look up a CustomImage in _customImages and call it comp. _findImageIndex then compares the ImageList entries to that object by reference. The port-index helper walks AnchorPoints and casts each Tag to a ProfileRouteComponentPort named pt1. The node-activation helper collects a TracerFileInfo in reqF. It takes that from the row Tag, or, when the row holds a FileNodeConnector, from that connector's File. _findNodeTrace tests each row's FileNodeConnector as comp1, alongside a parameter that is already called comp. The link-activation handler uses comp1 and comp2 for the origin and destination components, and pInfo for the row connector. Names that differ only by a digit make it easy to mix up origin and destination, or a component and a connector.

The need is naming, not logic, so I rename locals and change no logic. comp becomes image in both image helpers. pt1 becomes anchorPort. reqF becomes traceFile. The row variable becomes connector in both _findNodeTrace and the link handler, and the components become originComp and destComp. Each name now states the type and role, which a reader would otherwise work out from the casts. I could rename the parameters and fields too, or pull the repeated Rows[inx].Tag casts into a shared helper. That would widen the change and touch callers, so I leave it for later.

The same goal covers a few small simplifications. The method that builds an AnchorPattern assigns it to a local named pattern and returns it, so it can return the new object directly. The tree walk that stores _checkIfProfile(tree) in tn1 and returns tn1 can return the call. In the profile-route lookup, _tvProfileDetails.Nodes[0] is cast to TreeNode, but the collection indexer probably already returns TreeNode, so I drop the cast. I still need to confirm that type before the build, because if the indexer returns something wider the cast has to stay.

Renaming into connector has a scoping risk. C# rejects a local that reuses a name from an enclosing scope. In the link handler and in _findNodeTrace I need to check that no other variable, lambda parameter or outer local named connector already exists in the method. Other locals such as c in the activation helper, and the loop variables inx and pt, stay as they are. The out argument in TryGetValue must take the renamed variable, and every later use must follow it. In _findImageIndex that includes the reference comparison against ImageList.

The comments inside these methods, such as the one about rows tagged with either a TracerFileInfo or a FileNodeConnector, still describe the code correctly. They need no edits, but I reread them after the renames so none refers to an old name. The same cleanup is under way in the sibling files of this form, but this file has no dependency on their renames because every name I change here is local to a method.

A test should show that behaviour is unchanged. The image index should still come from a reference match in ImageList, with -1 or null where nothing matches. The port index should still count AnchorPoints up to the matching Tag. The activation helper should return the file from a TracerFileInfo row and the connector's File from a connector row. Clicking a link should still select and scroll to the first row whose source and target names match origin and destination, skipping rows with empty names. A clean build alone catches most errors in a rename like this. These checks cover the rest.